The routine that writes grid values back into a parameter block carries clutter that hides what it does. It casts pBlock.Beus to BeusProp on every loop pass and can throw InvalidCastException. It keeps locals that are never read, and it builds a string of the original words that nothing uses. The wanted outcome is the same behaviour, with only the work that matters left in.

Today the loop over the value settings reaches them through ((BeusProp)pBlock.Beus).Settings.ValueSettings, both in its bound and in its body. The comment above it warns that the cast throws when Beus is not a BeusProp. Inside the loop, start (from el.FormatID) and index (from el.Position) are set but never read, since the code uses el.Position directly. Further down, oldBlock grows by repeated string concatenation of originalWords[i].ToString("x4") in the same loop that appends imageBlockWords to the newBlock StringBuilder. Nothing ever reads oldBlock, so that work is wasted and scales badly with block length.

I am dropping the cast and reading pBlock.Beus.Settings directly. This depends on the declared type of Beus exposing Settings, which probably comes with the related type change in other places that also drop BeusProp casts, such as the confFilesList listing. I still need to confirm that it compiles everywhere. The InvalidCastException sentence goes with the cast, and the rest of the comment stays accurate. I am removing the dead locals and oldBlock outright, not putting them to use. The output string is still built from imageBlockWords. A test should pin the result: Position 10 with converted words [0x1234, 0x0001] still gives "1234" and "0001" at words 10 and 11, and zero words or more than five still leave the block unchanged.